When an object of this operation-model class is deserialized, its endpoint and node descriptors come back empty, even though serialization writes them out. A round-tripped object therefore loses its target information. GetHashCode also throws when either descriptor is null. Deserialized objects should keep both descriptors, and hashing should work when a descriptor is missing.

The serialization constructor only calls the base constructor and checks that info is not null, and its comment says it reads nothing more. The comment in the constructor I'm about to write says GetObjectData writes the descriptors, but the names "EndpointDescriptor" and "NodeDescriptor" still need a look, because those names must match exactly. Until now the constructor never reads them, so EndpointDescriptor and NodeDescriptor stay null after a round trip. GetHashCode then calls GetHashCode on those null properties and fails. I'll read both values with info.GetValue and cast them to UAEndpointDescriptor and UANodeDescriptor, after the base state is restored.

Even with the values restored, a descriptor could still be null, for example after default construction or in older serialized data. So I'll make GetHashCode use 0 for a null descriptor. This keeps the same 397 multiply-and-xor combination and gives unchanged results for non-null values. Equals should probably be checked for the same null handling. A test should serialize an instance, deserialize it, and assert both descriptors compare equal. It should also hash an instance with null descriptors without throwing.